Two tests write their exports outside the sample drawing's location. The LV/IFC container test writes into a temporary directory from LvExtensions.GetTemporaryDirectory, and the SetGUIDs test gives IFCExtension the system temp path. The output should go beside the opened sample drawing instead, so each test keeps its files with its own sample and does not depend on shared system temp state.

Right now ContainerLinksEachObjectsIfcGuidToTheItemsItsCostsWentTo calls LvExtensions.GetTemporaryDirectory(Logger) and passes temp.FullName to ExportGaeb. SetGuidsKeepsAStoredGuidAndFillsAnEmptyOne discards the drawing path from OpenSample and builds IFCExtension with Path.GetTempPath(). Both tests therefore write into folders shared with anything else on the machine. OpenSample already hands back the drawing's path, and the MMC file is already derived from it with Path.ChangeExtension. So the simplest fix is to take Path.GetDirectoryName(drawing) as the output folder in both tests. For the container test I wrap it in a DirectoryInfo, so the existing temp.FullName uses stay as they are.

I'm not adding a separate helper for creating test folders, because the drawing's folder is already per-sample and sits where the MMC file lives. That keeps GAEB and IFC output beside their input. One thing still needs a look: whether OpenSample copies the drawing to a per-test location or opens it in place. If it opens it in place, files would pile up in the sample folder. The assertions themselves stay unchanged. The tests should still pin down the GUID-to-item links and the GUID that is kept or filled.